Pronunciation assessment in word mode goes wrong in three related cases. When the speech service returns an empty word list rather than none at all, processing runs on instead of falling back to the automatic data with a failure report. Transcriptions whose only marks are "ː" or "ˈ" are treated as having marks, yet nothing is skipped. And the mismatch pass flags characters that were already parsed and matched. Scores for these cases should come out correct.

Three small defects sit in the same flow. In the word-mode branch, the fallback to SetAutoData only fires when NeedParseVoice.Words is null. An empty array gets past that check and goes on to the later code, which probably expects at least one word. I widen the guard to treat a zero-length array the same as null, with the same log line and failure report. In the phone-weighting branch, CheckPhoneHaveDot already counts "ː" and "ˈ" as marks, but the loop that gives weight 100 only checks ' ˌ : . and space. I could remove those two from the check instead. But they really are marks with no assessed phone of their own, so the right fix is to add them to the loop, so that check and loop agree. I also correct the comment that described the gap.

In the mismatch loop near the bound on _originPhonesLen, every index is set to mismatch. Anything already parsed, not mismatched and not weighted 100 is a real matched phone and should be kept, so I skip it. Weight-100 entries can still be flagged as before. Tests should cover an empty Words array reaching SetAutoData, a transcription containing only "ː" getting weight 100, and a matched phone in the range keeping mismatch false.